Editing an internal plate in the admin area with a product number that isn't a number still runs the update path, even though the model failed to bind. The user should instead get the edit form back with what they typed, and the stored plate should stay unchanged.

Right now the ElevGenInternalPlate Edit POST looks up the entity, redirects to List if it is missing, and then always calls UpdateElevGenInternalPlateAsync and UpdateAttributeLocalesAsync. It shows the success notification and redirects, whatever ModelState says. A ProductId of "one" fails binding, but the update runs anyway, so the entity is written from a half-bound model and the user loses what they typed. I'll put the update block inside a ModelState.IsValid check. When the check fails, I'll return the plugin's Edit.cshtml view with the posted model, so the submitted values render again. I'll do the same in the ElevMachinePosition controller, where a non-numeric Locales[0].LanguageId is the case.

The test posts a valid edit first, then an invalid one with Name "Lost plate" and ProductId "one". It asserts two things. The response body contains "Lost plate", which proves the form was re-rendered from the posted model. The stored row's Name is still "Braille plate", which proves nothing was saved. The delete step afterwards still has to pass.